When a user's data or modules live under a folder whose name contains an underscore (for example a user folder like "jean_..."), editing or loading a protocol template from the new launcher breaks or picks the wrong template parts. Template handling should depend only on the template's own file name, whatever path it sits under.

Right now both the template-selection method and Edit() take the full path from moduleElement.GetTemplatePath(currentSelectedIndex - 1) and split it on '_'. They then read elements[1] as if the pieces came from the file name alone. If any directory in the path has an underscore in it, the split yields extra leading pieces. elements[1] then holds part of the folder path rather than the template's second name segment. The fix is to split Path.GetFileName(currentTemplate) instead. That keeps the existing index-based parsing unchanged and makes it independent of where the templates are stored. I'd rather not rewrite the parsing or switch to splitting from the end, because the file-name convention is what the indices already assume.

Edge cases: a name with no underscore would still throw at elements[1], as it does today. The file probably needs System.IO imported for Path, which still needs a check. A test should put the whole data directory under a folder named with '_' and confirm that selecting and editing a template still resolves the right parts.